The spreadsheet implementation still lives under a namespace and localization identifier that do not match the rest of the product: types sit in DevExpress.SyvoRia.* and messages come from SyvoRiaStringId. The public API is DevExpress.Spreadsheet, and the internal layer should be DevExpress.XtraSpreadsheet.*, with messages coming from XtraSpreadsheetStringId. The mismatch makes the code harder to navigate and makes cross-file references inconsistent. Every affected file should move to the new naming together, with no change in behaviour. That includes custom-function registration, description registration and range/style validation, which must keep throwing the same errors.

Today NativeCustomFunctions is declared in DevExpress.SyvoRia.API.Native.Implementation. It brings in Localization, Model and Utils from the same SyvoRia root. When a new custom function is added, it rejects the name if this collection, the workbook's FunctionProvider, or the built-in FormulaCalculator.FunctionProvider already knows it. It also rejects names that fail CustomFunction.ValidateName and parameters that fail CheckParameters. Each rejection goes through SpreadsheetExceptions.ThrowInvalidOperationException with a SyvoRiaStringId value. The constructor builds the inner dictionary by copying only the CustomFunction entries out of FunctionsByInvariantName, and skips built-ins. None of that logic needs to change. The only problem is the naming, which is unclear and out of line with the rest of DevExpress.

The fix is a straight rename. The namespace root becomes DevExpress.XtraSpreadsheet, the usings follow, and every SyvoRiaStringId.Msg_* becomes XtraSpreadsheetStringId.Msg_* with the same member names. This file has several partially qualified references, such as SyvoRia.Model.ICustomFunctionProvider, SyvoRia.Model.ISpreadsheetFunction, SyvoRia.Model.FunctionParameterCollection and SyvoRia.Model.FormulaCalculator. There are also fully qualified DevExpress.SyvoRia.Model.CustomFunction references. I keep the same qualification style and only swap the segment. I don't collapse them to bare names, because the file also imports DevExpress.Spreadsheet.Functions. The qualifiers are probably there to keep the model ISpreadsheetFunction and related types apart from same-named API types, so dropping them risks ambiguity errors.

One point to check is that the partial name XtraSpreadsheet.Model still resolves. The file now sits inside DevExpress.XtraSpreadsheet.API.Native.Implementation, so lookup walks outward until DevExpress yields the XtraSpreadsheet namespace. That works only if no type or nested namespace called XtraSpreadsheet exists in the intermediate namespaces. I still need to confirm that, since a type with that exact name would shadow the namespace.

This cannot be done one file at a time. The description register service, the range style accessor, NativeFunctionsBase and the public DevExpress.Spreadsheet file that references ApiErrorHandler by full name all move in the same step. So do the definitions of the string-id enum, DocumentModel, CustomFunction and the rest of the model. A half-renamed tree will not compile. I also need to look at anything that embeds the namespace as a string rather than as a symbol. Candidates are localization resource manifest names, InternalsVisibleTo or other assembly attributes, and any reflection-based type lookup. The compiler won't catch those.

Behaviour is meant to stay identical. Adding a custom function whose name already exists still throws with Msg_CustomFunctionAlreadyDefined, and nothing gets registered. An invalid name still gives Msg_CustomFunctionInvalidName, and bad parameters still give Msg_CustomFunctionInvalidParameters. Registering a second description for the same function name still throws instead of replacing the first. Setting a style from another workbook, or a style that isn't a NativeCellStyle, still throws the matching style message.

Tests should pin down those error paths, and specifically that the exception messages come out as real localized text. A broken resource lookup after the rename would probably show up as a missing or placeholder string rather than a compile error. I'd also cover the global collection versus per-workbook construction of NativeCustomFunctions, and check that a workbook collection built from a provider holding both built-ins and custom functions lists only the custom ones.